The GUI is laid out for a 480x320 screen, so on larger screens such as 960x640 or 1136x640 the HUD icons, panels and texts keep their small pixel sizes and positions. They need to scale with the screen and keep the same layout, and the text should switch to a larger font size.

Today the scene builders call Make.texture and Make.text directly. Those place GUITextures and GUITexts at fixed 480x320 coordinates. Many call sites need the same two things: a scaler component on the object, and for text, a set of font sizes for GUITextScaler to pick from. I would rather not repeat that at every call site, so I'm adding scaledTexture and scaledText next to the existing helpers. Each one attaches the scaler and then delegates to texture or text. Both keep the same signature, so converting a call site only means changing the method name.

Fonts come from a fonts(name) helper that builds FontInfo entries at 12, 18, 24 and 36. Each entry holds a Font and a Material named "name size". The title screen probably needs "title font" for GUITextSimpleScaler, which is why this helper is public. scaledText hardcodes "hud font". Tests should check the scaled rects at 960x640, for example a 40-unit icon growing to 80. They should also check that the chosen font name is "hud font 24" or "title font 24".